In UserCenter, starting the learning timer cancels whatever coroutine is stored for the update timer, and vice versa. Starting one timer silently kills the other. The learning timer and the update timer must run independently so that neither stops the other.

StartLearningTimer stores the coroutine it starts in m_Coroutine_UpdateTimer. It also stops any coroutine already held there before starting ILearningTimer. That field probably also holds the update timer's coroutine. So calling StartLearningTimer stops a running update timer. Any later start or stop of the update timer would then act on the learning coroutine. The two timers share one handle even though they are unrelated. I will give the learning timer its own field, m_Coroutine_LearningTimer. StartLearningTimer will stop and restart only that field, so restarting it still never runs two learning coroutines at once. A single shared field with a type check is possible, but it is more fragile than a separate handle for each coroutine.

Other places that stop or check the learning coroutine probably still reference m_Coroutine_UpdateTimer, such as a stop method or OnDisable cleanup. Those need a look and should switch to the new field. A test should start the update timer and then the learning timer, and check that both keep running. It should also check that calling StartLearningTimer twice leaves exactly one learning coroutine running.